In the ticket content configuration, the dialogs for adding a custom field, adding a template and editing a template's text open, but saving them does nothing. A new custom field with its label, type and up to five dropdown values (each with colours) is never stored. A new template with its text and category is never created. Edits to a template's name, text or category are lost. Administrators have to be able to set up and maintain custom fields and reply templates from these dialogs, the same way they already can for priorities and other ticket content.

The actions page switches on the action name. For several kinds of content, such as priorities, it inserts a row, reads the new id back with SCOPE_IDENTITY, and falls through to the shared response. The "addvalues" branch already loops over val1 to val5 and inserts the non-empty ones as values of an existing field. There is no case for "addcustomfield", "addtemplate" or "changetemplatetext", so a posted form hits no branch and nothing is written.

I add three cases that follow the priority pattern. For "addcustomfield" I insert name, labeltext and the parsed type into htblcustomfields and keep the returned id. I then reuse the val1–val5 loop, skipping empty values, and insert each one into htblcustomfieldvalues as visible, with color and color2 falling back to an empty string. A field and its starting values are then created in one post, and the existing "addvalues" path stays separate. For "addtemplate" the category comes from the form's templatecategory. When that is absent it falls back to the cid on the query string, because the add dialog is opened from a category. "changetemplatetext" updates name, text and category by templateid and sets id from the request so the response stays consistent. Missing template text and label text default to an empty string. type, templatecategory and id are parsed as integers, so malformed input throws rather than being stored.

The test should cover the full loop for each case. It should check that the GET dialogs render the expected inputs, including val5. It should check that a custom field post stores the label, the type and only the non-empty values. It should check that a template added with just cid gets that category. Finally, it should check that editing changes the name, text and category together.